On the party sale screen, the unit-part icons that get attached to each sale unit slot can show up at the wrong size or offset from their slot. They should sit exactly on the unit object they are assigned to, at normal scale, every time they are attached.

In the loop over the sale units in MainMenuSeqPartySale2, when an icon in m_IconPartsObjPartsUnit is not yet a child of m_SaleUnitAssign[i].m_UnitObject, the code enables it once and reassigns transform.parent. Setting parent this way keeps the world transform, so Unity recalculates localScale and localPosition to compensate for the new parent's transform. Whatever scale or position the icon had under its old parent carries over as an odd local offset or scale under the unit object. I think that is why the icons land displaced or resized.

My fix is to reset localScale to one and localPosition to zero right after the reparent, so the icon lines up with its unit object. SetParent with worldPositionStays false would be another way, but it leaves scale and position reliant on the icon's prior local values. Setting them explicitly, like other icon attachment code probably does, is clearer. Rotation stays as is; I should still check that a rotated parent causes no trouble. To test, reassign icons across slots, including a slot whose parent has a non-unit scale, and confirm each icon is centred at unit scale.